Drop the redundant explicit cast to Transform where the hand or arrow pointer is instantiated in SceneUtils. The cast adds noise and probably draws a redundant-cast warning. Behaviour must stay exactly the same: the same prefab is instantiated and used.

In SceneUtils, the pointer-creation code picks either arrowPrefab or handPrefab, both Transforms, and passes the choice to UnityEngine.Object.Instantiate. It then casts the result to Transform. Unity's generic overload Instantiate<T>(T original) already returns T. Since the conditional expression is typed Transform, the call probably binds to that overload and the result is already a Transform. That makes the cast dead weight and a likely source of an IDE or compiler hint.

I'll just remove the cast and keep the same call and the same ternary. I won't switch to `as` or add a null check, because neither changes behaviour for a Transform and neither is what's wanted. What needs a check is overload resolution: if any path could fall back to the non-generic Object overload, dropping the cast would fail to compile. So the build itself is the real test. A quick play-mode check that hand and arrow pointers still appear in position would confirm nothing else changed.